When the lobby cannot fetch the player's public profile from the backend, the failure goes to its own separate error path instead of the backend error popup the lobby uses for its other backend failures. Players should see the same backend error handling here as elsewhere, so a failed profile load behaves predictably. A failed sketch-thumbnail download from the CDN should also reach the lobby's intended handler for that event. After the lobby is torn down, neither event may still call into it.

Today SceneLobbyManager2 wires onBackendGetPublicProfileException to ShowPublicProfileError and onSketchThumbnailsCdnFailed to HandleSketchThumbnailsFailed. Other backend failures in the same setup already go to a family of backend error popups (onBackendGetSketchesBalanceException goes to ShowBackendErrorPopup4). The public-profile exception is the odd one out. Its success and save-exception events stay on their own handlers, StartBackendSync and HandleSavePublicProfileException.

The fix is to point the public-profile exception at ShowBackendErrorPopup and the thumbnail failure at OnSketchThumbnailsCdnFailed. The subscribe and unsubscribe sides must match. The teardown code removes handlers with UnsubscribeC and a fresh new UnityAction(method), which probably matches by target and method. If I change only the subscribe call, the unsubscribe would look for ShowPublicProfileError. It would remove nothing and leave a live handler on a destroyed lobby. So the UnsubscribeC line for onBackendGetPublicProfileException in the other partial file moves to ShowBackendErrorPopup too. I still need to find where onSketchThumbnailsCdnFailed is unsubscribed and make it name the same method. I also need to check whether ShowPublicProfileError and HandleSketchThumbnailsFailed have other callers before deciding they can go.

A test should raise each event once after lobby setup and check that the expected handler runs exactly once: for the profile exception, that the backend error popup appears. After teardown, raising either event again should reach no lobby handler. A subscribe/unsubscribe mismatch would show up as a second call or a call after destroy.